The query-jobs test already checks that the explorer tree and list show the right servers, but nothing checks the tree's right-click simple query on a type. A regression there (the menu entry, the query form, or the search itself) would go unnoticed. The test should open that query from a type node, search "web", and expect the two matching servers.

The test builds a tree whose first root node has a type node under it, and a list that holds db01, web01 and web02. It checks the column count and the item names. Then it asserts that ErrorsShown is empty. It never touches the context menu. That leaves the path from CIExplorerBucketTypeTreeviewContextMenu through the query menu item to the query form untested. I want to drive that path the way a user would. I put the cursor over lzTree.Nodes(0).Nodes(0) at its Bounds, because the menu probably uses the node under the cursor to pick which type to query. I show the ContextMenuStrip there and click the MenuItem_QueryType entry.

I reach the query control inside the one open Form_QueryType through the Part helper, set txtSearch to "web" and click cmdSearch. Results may spread across more than one CimeraListControl, so I add up the lvwDisplay item counts and expect exactly 2 (web01 and web02), not db01. I leave the full-text entry alone, since it depends on indexing. The existing ErrorsShown check stays last, so it also catches any error raised by the query.